Once a 1D08 reply has been seen together with a D121 request, every later response is reported as a cancel for the rest of the process, even for unrelated commands. The cancel should apply only to the exchange where it happens, so later replies keep their own status.

The unpacking code classifies a reply by merging requestCmdArr and responseCmdArr. If the merged list holds 1D08 together with D121 (or 1E21), it sets errCode 4002. Both lists are static. afGetPacket and the response parser only ever append to them, so command codes from earlier exchanges stay in the merged list. After one D121/1D08 pair, every later response, such as a 1C01 with status 3030, comes back as a cancel. I could prune the matched codes after a hit, but that still lets unrelated earlier codes leak in. The simpler fix is to clear each list before adding the current code, so the merged list only ever describes the current request and reply. The classification logic can stay as it is. I also need to update the comments that describe the lists as append-only.

The test pins down both sides in one sequence. First it calls afGetPacket("D121") and unpacks a 1d08 reply, and expects the cancel code, which the Unpack helper reports as 1015. Then it sends 1C01 and unpacks a 1c01 reply with status 3030, and expects 3030, not a cancel. Because the lists are static, the test calls afGetPacket explicitly so it sets a known request and does not depend on earlier tests.